In the browser, turning on "clear list before navigation" empties the captured-resource list, but resources from the same addresses never show up again after the page reloads. With duplicate filtering on, re-captured items stay hidden even after the list is cleaned. The header text shown for captured M3U8 and DASH items also doesn't show the actual request headers. Typing an address or opening a bookmark before the browser engine is ready can crash instead of just doing nothing. Every clear should let addresses be captured and shown again, headers should be readable, and early navigation should be harmless.

Right now the capture path skips any request whose address is already in Adsites, and only CleanList empties Adsites. But both auto-clear spots, in the Navigate command and in the source-changed handler, call BrowserItems.Clear() directly. After such a clear the list is empty while Adsites still holds every earlier address. Reloading the same page therefore captures nothing, even though the item ids restart at 1 because they are computed from BrowserItems.Count + 1. The comment above the id assignment even describes this gap.

The simplest fix is to send every clear through CleanList, so the list and the dedup set always reset together. I could instead clear Adsites next to each BrowserItems.Clear() call. But that repeats CleanList's job in two places and leaves room for the next reset to be missed again. Once both auto-clear spots use CleanList, I will rewrite the comment to say that addresses seen before a clear are listed again.

The duplicate filter has the same flaw one level up. FilterDuplicateBrowserItems builds a fresh local HashSet each time the toggle is evaluated, and the filter closure captures it. CleanList cannot reach that set. So after a clean, an item re-captured at a known address is rejected by the view filter because its address is still in the set. I will make the set a readonly field, empty it when the toggle turns filtering on, and also empty it in CleanList. The filter keeps its rule of keeping the first item the view evaluates per address, but a clean now resets that memory. One point still needs a look: assigning Filter replaces the category and text filter from FilterBrowserItems, and the reverse is also true. I am not changing that interaction here.

HeaderText is set from request.Headers.ToString() in both the M3U8 and the DASH branches. That probably yields a type name rather than header lines, and the null-coalescing to string.Empty suggests nobody checked what it returns. The code already has requestHeaders as key/value-collection pairs and uses them to build RequestHeaders by joining values with "; ". I will build HeaderText from the same source, one "Key: value" line per header joined by CRLF. That way the text and the dictionary can't disagree.

Navigate and NavigateToBookmark both dereference WebView.CoreWebView2 with no check. Before the core is initialized, that is a null dereference. Navigate will return early when WebView or its CoreWebView2 is null, as the other navigation commands do. Returning before URI parsing also means no list clear happens for a navigation that can't run. NavigateToBookmark will still set Url, so the address bar reflects the choice, but it will only call Navigate when the core exists.

Tests should pin down four things. First, with auto-clear on, navigating to a page whose resources were already captured lists them again, with ids starting at 1. Second, with duplicate filtering on, CleanList followed by a re-capture of a known address leaves the item visible, while two captures of one address without a clean still show only one. Third, HeaderText for a request with several headers reads as one "Name: value" line per header. Fourth, Navigate and a bookmark navigation before the core is ready do not throw, and the bookmark case still updates Url.